Paying by card is a long chain of presses and typed fields that each payment test would have to spell out again, with the test gateway's approval set by hand. I want one shared step that completes an approved card purchase on the roulette spin or winning number screen.

Right now the Play base class gives tests Run, Level and Output, but nothing for payment. A test that wants to buy has to do everything itself. It sets the canned gateway reply on Servers. It opens the payment panel, picks credit card and submits. It types the card number, CCV, expiry and email, then submits the card panel. On rouletteSpin the payment panel first has to be opened with Main Camera showPaymentOption. On winningNumber the flow probably reaches paymentPanel by other presses, as the roulette test does with buyBtnPressed. So the helper only adds that opening press when Level is "rouletteSpin".

I set the approved JSON reply inside the helper, at the moment the test calls it, rather than in shared setup. That way tests that never buy are unaffected, and a test that wants some other gateway answer can write its own steps. One edge case: Host's press and type commands return quietly when the target is missing. If the helper is used on any other level, it would do nothing, and the test would fail only at a later assertion. Tests using the helper should therefore assert the panel state after the purchase, not just that the call ran.